The HydroCam test for split settings checks internals: that each part is a split-value property type, and that the resolution offers a "1920x1080" size. It never checks what the user sees. When the camera sends a resolution or an autofocus point as separate RS232 lines, the settings page should show each pair in a single row, such as "1920,1080". The test should pin down that visible result so a regression in how the parts are joined gets caught.

The current test sets up a HydroCam device on firmware 2.0.7 over RS232. It asserts that all eleven split ids, from "#resolution_x" through "#wb_offset_b", are PropertyType.UserValueSplit. It then feeds only "#resolution_x:1920" and checks that the width reads "1920" and that its possible-value list contains "1920x1080". That ties the test to how the parts are modelled, not to the row the settings page builds from them. A property type can be right while the page still shows only one half, or the halves in the wrong order. I want the test to go through HydroCam_NewSettingsPage_ViewModel, with its Properties set to the device's properties, and ask for the row text.

I'll feed four RS232 replies for resolution x and y and autofocus point x and y, one line per part, the way the device answers. Then I'll ask the view model for the text of the row keyed by the x id, passing that property's own value string. I expect "1920,1080" and "50,40". This shows that the view model finds the sibling parts and joins them in x,y order, with a comma and no spaces. I still need to confirm that the view model's value-text method is reachable from the tests and really looks up the other parts. The autoexposure region (four parts) and the white balance offsets (three parts) stay untested here, and so does the size list. Whether something else covers those needs a look.